Several methods in the disk-feature code use a wordy two-step pattern. A local such as `LabelNumber` or `num` is declared on one line and assigned on the next, and `num` is even given a throwaway `0` first. A `DiskHelper` instance is also built into a temporary only to be copied into `m_Disk.Disk`. This adds noise around the SMART lookups and the reload logic without doing anything. The code should say the same thing in fewer lines, so readers can focus on the raw-value handling and its comments. Behaviour must stay exactly the same.

Right now, every place that needs a SMART attribute slot declares `int LabelNumber;` and then, on the next line, assigns it from `DiskHelper.GetSmartData`. That happens in the SSD-life support check, in the AverageProgram and AverageEraseCount paths, in `ExternelHostWrite_Function` for `TotalHostWriteNAND`, and in the timed loop that refreshes `AverageEraseCount`. `UpdateReload` starts `num` at `0`, overwrites it at once with `Disklib.GetDiskNumber()`, and then compares it with `m_Disk.DiskNumber`. It also builds a local `disk` only to assign it to `m_Disk.Disk`. None of these intermediates carries meaning. They just stretch out code whose real subtleties are the byte offsets, which the nearby comments explain.

The cause is plain style drift. No logic problem sits behind it. The fix is to merge each declaration with its initializer and to assign `new DiskHelper(dkInfo, m_Disk.Disk.index)` straight to `m_Disk.Disk`. I'm keeping the `LabelNumber` name and keeping the local at all, rather than inlining `GetSmartData` into the `SMART_ATTRIBUTE[...]` indexer. Two call sites compare it against `-1` before use, and a named value reads better next to the offset comments. Folding the call into the indexer would also hide which attribute is being looked up.

The one spot that needs care is the `DiskHelper` assignment. With the temporary gone, `m_Disk.Disk.index` is still evaluated as a constructor argument before the new object is stored. So the index still comes from the old disk, exactly as before. Dropping the `= 0` on `num` is harmless because it is assigned right away and read only after that. The early `return` when the count differs from `m_Disk.DiskNumber` stays in place, so a changed disk count still skips the refresh.

I'm deliberately not changing control flow here. Some paths index `SMART_ATTRIBUTE[LabelNumber]` without the `-1` guard that the support check and the host-write path use. That is worth its own look, but mixing it into a cosmetic tidy-up would make both harder to review.

The same pattern shows up in the other feature form and in the main window and program entry point. Examples are the `iDiskCount` reload, the `lifecycle` returns, the model-name character switch, `CheckAccessCodeAvailable` callers that copy `ModelName` and `index` into locals, and forms created just to call `Show`/`ShowDialog`. Those get the same treatment so the codebase stays consistent. In the other form, the `ShowInfo()` and `ShowSMART()` calls after the reload have to stay in their current order. The form-creation change also keeps `SetCompatibleTextRenderingDefault` ahead of constructing `FormMain`, because the comment there warns it must run before any window exists.

Since nothing should change observably, verification is about equivalence. `UpdateReload` should still return early when `GetDiskNumber()` differs from `m_Disk.DiskNumber`, and otherwise replace `m_Disk.Disk` with a helper for the same index. The SSD-life check should still set `supportSSDLife` to false when the lookup returns `-1`. AverageProgram, AverageEraseCount and the host-write figure should read the same values as before on a drive that reports those attributes. These depend on real disks, so a smoke run against a supported SSD, comparing the displayed values before and after, is probably the practical check. A clean build confirms that no merged declaration shadows or duplicates another local.